The chart module stores its host-supplied delegates in private fields with numbered names such as _fn1 through _fn10. Readers cannot tell which field holds the measurement, statistics, formula or nose-curve callback without tracing back to its setter. Each field should get a name that says what callback it holds, so that the partial class files are easier to read and maintain. Behaviour must not change.

Today the partial class keeps ten callback delegates in fields named _fn1 to _fn10. The only link between a number and its purpose is its delegate type and the public setter that assigns it. For example, MeasurementsCallback sets _fn6, FormulaNameValidCallback sets _fn9 and LimitLinesCallback sets _fn5. The fields are then invoked across several partial files: nose-curve drawing calls _fn4, GetStatisticData calls _fn7, the formula unit lookup calls _fn3, and the formula measurement request calls _fn2.Invoke. At any call site, a reader has to jump back to the setters to know what is being called. I'll rename each field to match its setter and delegate type, for example _measurementsCallback, _formulaNameValidCallback, _noseCurvesDataCallback and _limitLinesCallback. I'm keeping the public setter methods and delegate types as they are, because hosts call them and renaming them would break callers for no gain.

Because this is a plain private-field rename inside one class, every use must change in the same step, or the build fails. That covers the declarations, the setters, and all call sites spread over the partial files, including the .Invoke forms. Comments that mention the old names also need updating, such as the wait-cursor note about _fn2. A text search for "_fn" afterwards should come up empty. There is no behaviour to test beyond a clean compile and the existing chart tests still passing.